Once a shape game reaches the quiz window's evaluation, pressing the evaluation's restart button does not start the game over: no new question appears and the window stays on the evaluation. Players should be able to replay from the evaluation screen, so restart needs to bring the game back to its first question, with the corner pictures showing again.

In GUIHierarchyWindowQuiz there is a switch on _buttonState whose Waiting case sets ret to true, and the game probably uses that result to decide whether it may move on to the next question. My reading is that restarting from the evaluation leaves the button state at QuizButtonState.None rather than Waiting. That falls outside the cases that return true, so the game never advances past the reset. The smallest fix is to let None take the same path as Waiting in that switch. I prefer this over having the restart force the state to Waiting, because None is a legitimate fresh state and should count as ready. I still need to check the other cases in that switch and any other callers that read this result, to make sure None being treated as ready does not let a question advance before it has started.

In ShapeGameTests I extend the full-game test that currently ends at the Evaluate state with two right answers. After letting the evaluation show for a few frames, it clicks the GUIHierarchyButton named "evaluateRestartButton" in the quiz's hierarchy window. It then asserts that within 90 frames exactly three corner images are enabled again, and that the button state is no longer Evaluate. I also mention the restart in the class summary.